Several buff lookups in the plugin's unit code check a buff's type with `is` and then cast it again with `as`. That doubles the type test and leaves room for the check and the cast to drift apart. The goal is a single typed test per branch, with behaviour unchanged.

The SCOFF lookup walks mBuffList from the end and, on the first element that is XSGBuff_SCOFF, returns `mBuffList[i] as XSGBuff_SCOFF`. The damage absorption loop works over a snapshot array from mBuffList.ToArray(). For each XSGBuff_SHP or XSGBuff_SHM it does an `is` check and then an `as` cast before calling AbsorbDamage. Each match pays for two type tests, and the cast only holds because it sits right after the check. C# pattern matching (`is T name`) does both in one step and binds a non-null typed variable, so I can use that instead of keeping the pair or moving to `as` with a null check.

Behaviour must not change. The reverse iteration, the `damage > 0` loop condition, the SHP-before-SHM priority, the snapshot array, and the null return when nothing matches all stay as they are. I should probably grep the other files for the same `is`/`as` pattern and check that the language version supports declaration patterns. A test should show that absorption through SHP and SHM shields gives the same remaining damage as before, and that the lookup still returns the most recently added SCOFF or null when there is none.